Across the generated entity classes, the key-assignment methods and the table-definition builders put a value into a temporary local only to assign or return it on the next line. That adds noise to many near-identical files. The code should read directly, and behaviour must not change at all.

In dcmlocalendpoint, the key method checks whether localendpointnum is still zero. If it is, the method stores KeyGenerator.GenerateLegacyKey's result in a local named key and then copies it into the field. The definition builder does the same kind of thing: it constructs the TableDefinition into t and then returns t. Neither local is used anywhere else. The other entity classes follow the same pattern with locals named key, newKey, n, num, maxnum, maxKey, t, tdef and tableDef. The cleanest fix is to assign the generator call straight to the field and return the new TableDefinition directly. I don't want a shared helper here, because each class passes its own LegacyKeys member and DbSpace, so a helper would add indirection without removing any real duplication.

The semantics stay the same. The zero guard still means repeated calls draw only one key. If GenerateLegacyKey throws, the field is still left at zero. The constructor arguments do not change. I'll apply the same rewrite to the sibling classes, including vnarule, fcmrisk, the rcmar and mkpl classes, and the am classes. A test should confirm that a second call does not draw a second key and that the returned definition keeps its table name, DbSpace and unique index.